Printing a device document from the ICE window breaks under Mono. When the print preview or print job asks for page settings, it calls for a measurement graphics that Mono does not implement, so the call throws and pagination never runs. Mono also reports an empty printable area. Printing and preview should work under Mono too, with the page height taken from something Mono does fill in.

Today OnQueryPageSettings calls PrinterSettings.CreateMeasurementGraphics and passes the result to gDoc.Paginate1. The height it passes is PrintableArea.Height minus Utilities.HeaderSize. Under Mono the first call throws NotImplementedException. Even if that were avoided, PrintableArea comes back empty, so the body height would go negative and pagination would be meaningless. I want to keep the Windows path exactly as it is. So I only catch NotImplementedException and, in that case, measure on a 1×1 bitmap whose graphics I set to PageUnit Inch with PageScale 0.01. That gives hundredths of an inch, the same unit the page settings use, so measured text and page heights stay comparable.

Checking for Mono by detecting the runtime would also work. Catching the specific exception ties the fallback to the real missing feature instead. For the height, I use Bounds.Height only when PrintableArea.IsEmpty. Bounds ignores hardware margins, so on Mono the page may be slightly taller than what can really be printed. That is acceptable. The bitmap graphics probably should be disposed, and so should the printer graphics, which probably goes undisposed today; both still need a look. A test should check that pagination on a ClassF device yields a positive page count.